The Oracle and ODBC data services still rely on the old separate Microsoft.Data.Odbc package, and their references to IDataService no longer resolve now that the interface lives in its own IDataService namespace. The data service classes need to build against the framework's ODBC provider and the relocated interface.

Right now clsDataService_Oracle imports Microsoft.Data.Odbc and declares itself as implementing IDataService, with an explicit lngExecuteProc implementation qualified as IDataService.lngExecuteProc. Callers elsewhere now import com.obsania.IDataService, so the interface sits inside a namespace that is also called IDataService. Inside com.obsania.jalmeDor.middletier.DataService, the bare name IDataService binds to that namespace and not to the type. So both the base list and the explicit member qualifier need the type spelled out as IDataService.IDataService. I'm choosing that qualification over adding a using directive because a using would not resolve the namespace-versus-type clash. The ODBC import moves to System.Data.Odbc, which the other consumers already use.

The ODBC service has exactly the same pattern and needs the same edits. Any other implementer of the interface probably does as well, and that still needs a look. The class names do not change, and neither does the lngExecuteProc signature apart from the qualifier. The main check is that both services build and can still be cast to the interface. A test should call lngExecuteProc through an interface reference and confirm it reaches the explicit implementation.